In a panel that lists users, the secondary remove button gets no tag of its own. It keeps whatever tag it had before, so clicking it can fire the wrong action or none at all. It should remove the selected users, the same way the other entity panels behave.

The switch on PanelEntityType sets the Tag on the buttons for each entity type. The User case sets NewEntityButton, both default action items, ActionButton and TypeSpecificButton, but it skips RemoveSecondaryButton. A comment even says the earlier tag is kept. The click handler probably dispatches on the tag, so a user panel's secondary remove button runs whatever action the tag last held, or nothing if it was never set. The fix that fits the existing pattern is to give it ItemButtonType.RemoveUser, the same tag DefaultActionItemTwo already carries in that case. I would rather not special-case the handler. I still need to check the other cases in the switch for the same kind of gap.

For tests, the list panel helpers need to work with a user panel. That means Select should take the general CtrlListViewPanel base instead of ContactListPanel, and a small UserListPanel subclass should report EntityType.User. A test should load linked users, check that the rows come out sorted, select one, and check that DefaultActionItemOne sends OpenEntity with only that user. It is also worth a test that the secondary remove button sends the remove action.